When the WMV encode fails, the failure never reaches the conversion's error handling. The error is logged, but the exception is raised on the encoder's event thread after the wait has already been released. The conversion therefore carries on as if it had succeeded. A failed WMV encode should surface as a DafConvertException from Encode, so callers see the failure and handle it like any other encode error.

Right now the EncodeErrorEvent handler logs the error, calls signal.Set(), and then throws a DafConvertException. That throw runs on the encoder's event thread. The converting thread is blocked in signal.Wait(), gets released by the Set, and returns normally. The exception never reaches the surrounding try/catch. The existing comment even admits this. I want the error handler only to log and to set a local isFailed flag before releasing the signal. After signal.Wait() returns, the converting thread checks the flag and throws the same DafConvertException with the same EX_ENCODE message. The throw then happens inside Encode's try block and leaves through the normal path. The flag is written before Set and read after Wait, so the ordering that ManualResetEventSlim gives should make the write visible to the waiting thread.

The completed handler has a related ordering issue. It currently sets the signal before it unhooks EncodeProgressEvent. Once signal.Wait() returns, the finally block probably disposes and clears _mfConvert while the event thread is still using it. I'll move the unhook ahead of the Set. A test should fire the error event and confirm that Encode throws DafConvertException rather than returning. It should also confirm the completed path still finishes with no exception.